Tracing entry into a method takes more typing than it should: the developer debug and error logging calls always need a message, so marking that a method was reached forces a throwaway string. Callers such as the PCDMIS automation connection code want to log just the caller name, file and line. It would also help to get the current source file path and line number on their own for formatting.

At present DevDbg and DevErr take a required message, followed by the CallerMemberName, CallerFilePath and CallerLineNumber parameters, which the compiler fills in. Both already treat a blank message as fine. DevErr only puts a newline in front when the message is not blank, and DevDbg's comment says the same about its leading newline. So an empty message already produces clean output. The parameter is still mandatory, though, which is why a bare entry trace like Log.Zone(ConfigPcdmis.ZoneId).DevDbg() won't compile. I'll give message a default of "". That is the least intrusive fix: existing callers don't change, and the caller-info defaults stay last, so the compiler still fills them in. An overload with no arguments would be the other choice, but it would have to forward the caller info by hand and could end up reporting its own location instead.

Next to FuncStr I'll also add small static helpers, SourcePath and SourceLine. They just return their CallerFilePath and CallerLineNumber defaults, so any code can get the call site without a Log instance. A test should check two things. First, that DevDbg() with no arguments writes nothing unless EnableDebugging is set. Second, that once enabled, the entry records the caller details without a stray blank message line.